In CarsView, the two places that spawn a car prefab for display each pull the Rigidbody into a throwaway local variable just to make it kinematic. This is noise in already repetitive spawn code. Simplify it so each spawn sets kinematic directly, with behavior unchanged.

Both spawn paths in CarsView instantiate a prefab from GameContext.gameContext.prefabs[id] and disable its RCC_AICarController. One then assigns it to CurrCarObj, the other keeps it as obj before the NextCar check. Each then declares a local Rigidbody named rgdb only to set isKinematic = true on it. Neither method uses rgdb again in the lines around it, so the variable adds nothing. I'll chain the GetComponent call and set isKinematic directly: on CurrCarObj in the first method and on obj in the second, matching the object each already uses.

Behavior stays the same. The same component is fetched on the same object, and a missing Rigidbody would throw a null reference exactly as before. I still need to confirm that nothing later in either method reads rgdb, because removing the declaration would break that. No test is needed beyond checking that spawned preview cars still come out kinematic and don't fall or drift under physics.